The end-to-end tests for generating a model and processing cases through the model data service only check that the run finished without an error and was not cancelled. A run can report success while quietly dropping table data, such as purchase limits and costs, unit yields, capacity bounds, row types or case edits. Nothing would catch that. The tests should also confirm that specific values from the sample model reach the built matrix. For cases, they should confirm that a later case stacks its own changes on an earlier case's changes while the base matrix keeps its original values.

Right now the GenerateModel test starts a ServiceSession, waits on GenerateModelAsync, and asserts only that GenerateError and Canceled are false. The ProcessCases test does the same with ProcessError and checks that CasesToGenerate echoes 0, 1, 2. Both treat the service as a black box and stop at the completion event. If table parsing or case application went wrong, the matrix would be wrong and these tests would still pass.

To check the matrix I need the in-process PimsModel behind the service. The service keeps it in a private m_Helper field of type AOModelAsyncHelper, and that helper exposes GetPimsModelObject. I'd rather not widen the service's public surface just for tests. So the session class in the other file gets a Model property that reads m_Helper by reflection. Once I have that, pXLP gives me the XLPManager with FindVariableObject, FindEquationObject and FindNonZeroObject. Asserting on these is more direct than parsing a written matrix file.

For generation I pick one value per table kind, and two for BUY. PURCBRT's upper bound should be 50 and its OBJFN coefficient -84, which covers BUY's MAX and COST. SCD1ARL should have -0.02 in WBALLPG for the SCD1 yield. CCAPCD1's upper bound should be 100 for CAPS. LCRDMIX should have type 3 for the ROWS entry. These numbers must match the sample model. I'm reading them from the test model data, so I still need to check each one there before relying on it.

For cases, the important edge is stacking. I get case 2's manager from Cases.GetCaseByNumber(2).CaseMgr.ApplyEdits(). It should show case 1's Brent price, an OBJFN coefficient of -88 on PURCBRT, together with its own bounds: SELLDSL at 40 and CCAPCD1 at 110. Then I check the base pXLP still holds -84 and 30. That proves applying case edits does not change the base model. I take both managers after the run, before the asserts. One risk is that ApplyEdits may itself change shared state, so the base checks coming after it also help guard against that. The new assertions need a using for the ManagedXLP namespace.